Three scene builders (tournament, exhibition and shop) each carry a private helper that makes a button in the game's style: a sprite holding a ButtonEvent that sends a method, with an optional parameter, to a target. The helpers differ in argument order and in small details. That makes call sites easy to get wrong and lets the scenes drift apart. All scenes should build their buttons one way, with one argument order.

The tournament builder's TournamentButton makes a new GameObject by hand, parents it, adds an exSprite and a ButtonEvent, always sets methodName, sets methodParameter only when it is non-null, then calls Fill. The shop's ShopButton instead goes through Child<exSprite> and always writes methodParameter, which defaults to "". The exhibition code calls an ExhibitionButton with the tournament-style order (method, parameter, target). So I have the same job done three ways, with two argument orders. Swapping method and parameter at one call site would still compile, since both are plain strings, but would wire the button wrongly.

I'll add one public UIButton in the shared GameHost part, next to Child. It follows ShopButton's order (parent, name, target, method, parameter) because that reads naturally: where the button sits, then who receives the call, then what is sent. It builds on Child<exSprite> rather than new GameObject, so the sprite gets the same data and blank references as every other child. That is a small change in behaviour for the tournament buttons. Both method and parameter are optional and are written only when non-null. This keeps TournamentButton's null handling for the confirm button. It does not keep the shop's explicit "" parameter, so I still need to check what methodParameter defaults to after Fill for PurchaseBtn, EquipBarBtn and the tabs.

Then I delete the three private helpers and rewrite every call into the new order. Tests should pin down that the tournament thumbnail targets the CharacterSelection with SelectedCharacter and "0", that the confirm buttons target their screens with CompleteSelection, and that each button sits under the right parent with an exSprite on it.